Some screens need two UI labels that the localized string resources of LngSelect do not offer yet: one for the type of a node's info entry, and one that just says "time". Without them, callers either cannot show these labels in the user's language or must hard-code English text. We want both labels available through the strongly typed LngSelect resources, translated like every other entry.

The resources class in the LngSelect.My.Resources namespace exposes each localized string as a static property. Each property calls ResourceManager.GetString with the key name and resourceCulture. Code elsewhere reads these accessors instead of passing raw keys, so new text is only reachable once the class has a matching property. Right now it has none for a node info type label or for "time". I am adding nodeInfoType and time in the same one-line form as the rest, in alphabetical order: nodeInfoType after noPermission, and time after thisSiteCanBeOpenedInTheMenuBar. Going through the typed accessor keeps a misspelled property name a compile error. Calling GetString("time") directly from the callers would let a typo slip through and show nothing.

The accessor alone is not enough. The matching keys, spelled exactly "nodeInfoType" and "time", still have to go into the neutral .resx and each culture file. Otherwise GetString probably returns null. I still need to check the code that will use these labels. A useful test is to resolve both properties under the default culture and under every supported culture and assert that each returns a non-empty string.